The menu's CRM entries no longer resolve cleanly. The dashboard and reminder screens are expected to come from the CRM area, and the menu must open and reuse those screens. Otherwise the build breaks or the wrong form opens. The behaviour should stay as it is now: one dashboard, one reminder window.

Today the menu refers to an unqualified frmDashboard, both when it scans Application.OpenForms to focus an existing instance and when it creates a new one. It also uses an unqualified frmRappel in qitmRappelsCRM_ItemActivated, both for the estUnique check and for the constructor that takes (true, this). The CRM screens are moving under the RENSATIX.CRM namespace, and the dashboard is becoming frmTableauDeBord. So I point the menu at CRM.frmTableauDeBord and CRM.frmRappel. I keep the qualification local instead of adding a using directive, which probably avoids clashing with any other form of the same name left in RENSATIX.

The logic stays the same. The open-form loop still clears CreerNouveau and focuses the match. The reminder screen still receives this menu as an argument and as its MdiParent. The type checks have to match the form that actually gets created. Otherwise the uniqueness test never matches, and the menu opens duplicates.

The other menu and the counter screen need the same frmRappel qualification. Their reminder queries now take an extra false argument. A test should open each item twice and confirm that only one instance exists.